The daily-mission test that burns a card and then casts Firebolt at the opponent does so by calling the game performer directly. That skips the board's drag-and-drop input path the user actually goes through. The test should play both moves the way a player does, by pointer on the board. Then a break in that input path fails the test, not just a break in the rules.

Today the test waits until the local player can take normal turn actions. It then asserts that `GamePerformer.Instance.Perform(local, …, true, false)` returns null for a burn of the first hand card. Next it waits until Firebolt is payable and performs a cast-spell action aimed at the opponent player. Finally it checks that the CastSpells mission counter reads 1. Because the actions go straight into the performer, the drop zones and drag handlers that turn pointer moves into these actions are never exercised.

Other tests are moving to a shared helper in BoardTests, `PlayByPointer`. It drags the hand card onto the mana bar's drop zone for a burn, or onto the target's board object for a spell. It also asserts that the move reaches the rules, so I don't need the null-result assertion. I'll build the same `GameAction` values and hand them to it instead of calling `Perform`. The later waits for an empty presentation queue and the CastSpells assertion stay as they are. With a player target on a spell, the drop lands on the opponent's portrait, which is the path worth pinning.